Two helper calls in this form use local variable names that don't say what the variables hold. The WEI manager setup passes a vague `o` and a string named `sWEIGuid`, which is really an error output. Localise uses an unexplained `zParentForm`. Rename them so the code reads correctly, with no change in behaviour.

In the initialisation block, the form casts itself to object and passes it by reference to `CWEIManager.Initialise`. That goes in a local named `o`, alongside a string called `sWEIGuid`. The `sWEIGuid` name suggests a GUID comes back, but the argument sits in the same slot where `CustomiseUI` takes `sErr`, so it is probably an error-message output. Naming it as a GUID invites someone to use the value wrongly. In `Localise`, the form reference handed to `CustomiseUI` is called `zParentForm`, and the `z` prefix matches nothing else here, where locals use `o` and `s`.

I'll rename these to `oParentObject`, `sWEIErr` and `oForm`. The plan is only to rename, not restructure. The `ref` arguments, the `==1` check with its empty body, and the early `return` on `!= 1` all stay exactly as they are. Each variable is local to its method, so nothing outside needs to change. There is no new behaviour for a test to check; the build succeeding is enough.